The Selectors window in the device editor does nothing yet. Its search box, Delete, Delete All, Select, Cancel and double-click handlers are empty, and the grid never fills. So selectors imported from a device file and saved to the database cannot be seen, searched, removed or picked afterwards. The window should list every saved selector with its items, narrow the list as the user types part of a name, and delete the chosen row or all listed rows. Select and Cancel should close it with the right result. The data-point catalogue round trip needs the same test coverage.

Today SelectorsWindowModel only carries the Node being edited, and every handler in SelectorsWindow has an empty body. The import path already writes selectors. ImportDeviceDataWindow's save walks the imported nodes, skips device-tree nodes through XMLHelper.IsDeviceTree, and calls DatabaseManager.InsertDataSelector with the chosen category. Nothing reads them back. The missing piece is the read and delete side, in both the database layer and the window's model.

For reading, I add a command in DataBaseCommands. It selects ID, Name and Category from [Selectors] with a LIKE on "%name%", so an empty search text lists everything. It then reads [SelectorItems] once and attaches each item to its parent found by SelectorID, setting the item's Name and NodeAttribute and calling SetParent. I could issue one item query per selector. A single pass with a Find over the loaded selectors keeps it to two commands, and it simply ignores items whose selector fell outside the name filter. Deleting removes the items by SelectorID first and then the selector row, so no orphaned items stay behind. DatabaseManager wraps both calls in Connect/Disconnect like its other methods. That means a failed connection yields null from the select and false from the delete.

The model gets a Selectors list that raises property change, a SelectedRow, a load-by-name method and a delete method. The delete method removes the given nodes and then reloads using the same search text, so the grid keeps the user's filter. With that in place, the window's handlers stay thin. The constructor loads with an empty string and the search box reloads on every change. Delete All passes the current list, and Delete passes the selected row or shows the Selectrowtodelete message. Cancel and Select set DialogResult and close, the caller reads SelectedRow, a double-click acts as Select, and row headers show a one-based index.

One edge case is order. Items come back in reading order from the table, and the test expects "0: Aus" then "1: Automatik", so that order matters. Another is the search. Hauptmenue is a device-tree node, so the import filter never saves it and searching for it must return nothing. Deleting while iterating is not a problem, because the list is replaced only after the loop.

The first test pins down the whole selector flow. It imports, saves as ECR, and searches "BA_LI" expecting exactly one selector with category ECR and those two children. It checks that "Hauptmenue" finds none, then deletes and expects an empty list for the same text.

The second test covers the data-point catalogue through the paths NewNodeWindow and DataPointsWindow use. The editor saves a point with OId 512, min 10, max 90, attribute H02, type float and command DATAPOINT. After SaveDataPoint succeeds, the editor's own point has OId "0" again. The catalogue lists the point and finds it by the substring "logue fl". Picking it yields OId "512", min and max as "10" and "90", attribute H02, command DATAPOINT and category NONE. Deleting it from the catalogue takes it out of the list. Both tests call ProgramStart.Run first so the database is available.